The shared list-item class in the Weldano namespace is to be called AmisysItem instead of WeldanoItem, and every form has to use the new name. The challan form still uses the old name in its transport and delivery-at lookup lists and in its bale list, where it fills items, casts them back and totals them. Until this form and the others that use the class all agree on one name, the project will not build. The lookups, bale figures and totals should behave exactly as they do now. Only the name changes.

The challan form uses the Weldano item type in four places. The transport lookup builds a list from keyword group 12, and the delivery-at lookup does the same from group 11. Each turns every keyword into an item from its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hands the list to frmList.Myitems, and declares a local TempAripWe of that type for the result. The bale loader fills lstBaleNo with items built through the six-argument constructor from S_RollNo, S_Rate, PendingQty, RcvdQty and Qty. The checked-bale loop casts each list entry back to the type. It reads Text for Read_QtyPerBale, writes the pieces back into Value4, and adds Text3, Value3 and Value2 into act, acpt and anetShowQty.

The only need is the type's new name, AmisysItem. The code that uses it does not change in any other way. Because the form refers to the type by its namespace-qualified name, every occurrence has to change together. A single leftover cast or declaration using the old name either fails to compile or fails at runtime. The runtime failure comes from casting an item of one type to the other, for example when lstBaleNo is filled with one type and read back as the other.

A using alias or a thin subclass would let the old name linger and keep the edit smaller. I would rather not do that. Two names for one concept would sit side by side in the same forms, and a subclass would make the cast mismatches above more likely. A straight rename of each reference keeps the two-argument and six-argument constructor calls and the member accesses exactly as they are. I still need to confirm that the renamed class keeps the same constructor overloads and the same Text, Text3, Value, Value2, Value3 and Value4 members. This form and the invoice forms depend on all of those.

The edge cases are about types meeting at boundaries. frmList.Myitems receives a List of the item type, and TempAripWe is probably assigned from the dialog's selected item. frmList therefore has to expose the new name too, or the assignment breaks. Generic lists are invariant, so a list of the old type cannot be passed where a list of the new type is expected. The casts in the checked-bale loop are safe only because this same form fills lstBaleNo with the new type. I should also check whether anything fills that list elsewhere, for instance the designer or another loader.

The rename also has to reach the invoice forms. There, cmbGroup and cmbSales items are cast to read Value, Value2 and Value3. The transport and delivery-at lists are built the same way, SelItem is read back, and the bale lists are filled and totalled. The invoice form in the InvoiceP namespace uses the unqualified name, so its imports matter. I also want to search for the old name in designer files, resources and any string-based type lookups, since the compiler will not flag those.

Testing is mainly a clean build with no remaining references to the old name, followed by a behavioural check. The transport and delivery-at lookups should still list the group 12 and group 11 keywords, and the bale list should show the same bales. For a few checked bales, act, acpt and anetShowQty should match the values before the rename, and Value4 should still hold the pieces returned by Read_QtyPerBale.